The two SignalR connection state-change handlers name their StateChange parameter `obj`, which says nothing about what it holds and makes the logging code harder to read. The parameter name should describe the state change it carries, with identical behavior and log output.

Both Connection_StateChangedAccountsHub and Connection_StateChangedAVHub take a StateChange called `obj` and pass its OldState and NewState to Trace.TraceInformation. The name looks like a default from an auto-generated handler stub. It hides that the argument describes a connection state transition. The XML doc on the accounts-hub handler already calls it "State Change", so I'll rename the parameter to `change` in both handlers and update the param tag to match. I'm using the same name in both so the pair reads consistently.

This is a pure rename. The methods are private, the signatures keep the same type, and event subscription by method group is unaffected. The format strings and logged values stay the same, so trace output is identical. Nothing else should need to change, though I'll glance at any other handlers in the class that still use `obj` in case they should follow suit. There's no behavior to pin with a new test; building and seeing existing tests pass is enough.